Exporting the Headers sheet and importing it again does not round-trip. A root header row carries "-" in its parent columns, but import treats "_" as the root marker. For a child row, the parent ORID sits in the second column and the parent description in the third, and import does not read the parent from that position. Exported header rows should go back into the book unchanged and without errors. Roots should keep their template link, and children their parent link, so a user can edit the sheet and load it back.

Today the exporter writes "-" into columns 2 and 3 of a root header row and the template ORID into column 4. The existing tests build a root with HeaderJSON("NEW", "_", "_", "4"), so "_" is the marker the importer recognises. A "-" probably falls through to the child path and is taken as a parent ORID. The child rows have the same kind of problem. The export puts the parent ORID (#20:0) second and its description ("Walls and partitions") third. The importer reads the parent ORID from definition.HeaderLinkORID, which the old tests filled from the third argument.

I could teach the importer to accept "-" as well, but two root markers would leave the format ambiguous. I'd rather make the exporter write "_". On import, I'll rename the field to HeaderLink and have it read the second column, where the export writes the ORID. Every use of it needs updating: the comparison that decides which HeaderLink edge survives, and the new ORID(...) call that creates the parent edge. The existing header tests must then pass the parent ORID second and the description third. I still need to check that nothing else reads HeaderLinkORID.

The test should go through the real sheet rather than hand-built JSON. It reads the column names from the first row with DictionaryHelper.DictionaryFromHeaders, turns sheet rows 2 and 3 into JSON, and feeds each to Header.InDbByJSON, expecting an empty Errors list. Afterwards #20:0 should still have HeaderOf from #19:0, and #20:1 should still have RecipesHeaderChild from #20:0. The expected export row for the root also changes to "_".